The mimic voice's base volume is declared once as a named constant, but the constant is never read. The value 0.5 is instead written by hand at every place where the audio source or low-pass volume is set, and its doc comment even admits this. Anyone tuning the mimic's loudness has to find and edit each literal separately, and the copies can drift apart. The base gain should come from a single place, with the imitated player's microphone multiplier applied on top, so one edit changes it everywhere consistently.

Right now `VoiceGain` is declared as 0.5f, and its summary says it is never read. Every volume assignment writes `0.5f * _multiplier` directly. That covers `_source.volume` and `lowPass.Volume` in the setup path after copying from the colleague, `_lowPass.Volume` before the phrase samples are cloned, and `_lowPass.Volume` after `_multiplier` is refreshed from `_imitated.microphoneVolumeMultiplier` (clamped with `Mathf.Max(0f, ...)`). The behaviour is correct today. The problem is only that the one number lives in four places and the constant that was meant to hold it is dead. I'll point every one of those expressions at `VoiceGain` and rewrite its summary to say what it means: the voice's volume before the imitated player's microphone multiplier. I could drop the constant and keep the literals, but then there would be no single knob to turn, so using it is the better choice.

While I'm there, the setup code copies `imitatedVoice` into a local `colleague` only to read `lowPassLogic` from it. I'll read `imitatedVoice.lowPassLogic` directly; the null check on `donor` stays as it is. Nothing changes at runtime, because the value is still 0.5 and the multiplier logic is untouched. A test, if any, would check that after setup and after a multiplier refresh, the source and low-pass volumes equal `VoiceGain` times the clamped multiplier. A negative microphone setting should still give zero.